The info mails to a training's participants (custom subject and body, with calendar items and a record of who received them) need more per-user data than the user object gives. It should provide the user's mail address and virtual classroom account id, and format a date in the user's culture with or without the time.

The user object today gives name, sex and status. Its only date helper reads a date from a data row by column and always formats it with "g", so it includes the time. The new info mails work from plain DateTime? values, for example a training's start, and sometimes need the date only. The mail senders also need an address to write to and, for virtual classroom trainings, the user's id there. So I am adding Email, looked up through BOUser.SelectByID(UserId) and null when the user has no address. I am adding VirtualClassroomId, which asks the API built by VirtualClassRoomAPIFactory for the mandator and returns an empty string when there is no API or no id.

GetDateTimeString takes the value directly and picks "g" or "d" by withTime, returning an empty string for null. That keeps the row-based helper untouched. Tests should cover a null date, both formats under a non-invariant culture, a user without an email, and a mandator without a virtual classroom.